At startup the shell reads the libraries before the release configuration is in place, so the library count it allows may not hold. The queue and players also have no working library chosen until the editor picks one. Queue requests should check songs against the library they name.

Today startup creates configLibrary and then builds libraries right away. config.tulhuur and config.LoadReleaseConfig() only run later, next to the participants and web server setup. So the library list is probably built under the wrong settings. Nothing at startup sets selectedLibrary or mediaLibrary either. The queue checks a request with App.mediaLibrary.GetEntity(id), but then reads the entity from App.libraries.GetLibrary(libraryKey). Those two can be different libraries, or the first may not be set at all.

I'll move the licence and release config calls up so they run before new Libraries(), and take them out of the later block. Then, when libraries.Count > 0, I choose the library stored at //LibraryEditor/LastLibrary. If GetLibrary returns EmptyLibrary, I fall back to libraries[0], and I set mediaLibrary from the chosen library. With no libraries, both stay unset, so callers probably still need a look. In the queue, I resolve the library from libraryKey once and use it for both GetEntity and Read. A test should cover a missing or stale LastLibrary and a request whose key names a library other than the selected one.